When a property's category 6 sibling has no resolved declared type, the check quietly treats it as Variant and reports InvalidProperty. That hides upstream type-resolution faults behind a misleading user error. A missing declared type should surface as a fault instead, and the comment should say the accepted case emits nothing.

The check fetches the category 6 sibling through GetOtherProcedure(6) and takes its declared type code. Only Object, ObjectValue or Class is accepted; anything else throws StaticSemanticsException with InvalidProperty. Two cases fall back to Variant, and so to that error: no sibling at all, and a sibling whose GetDeclaredType() returns null. The first fallback is correct, since a missing Get means there is no object to take the value through. The second is doubtful. A Get without an As clause should probably already come back from GetDeclaredType() as an implicit Variant. If so, a null there means a resolution bug, and the guard turns it into a plausible but wrong diagnostic.

I keep the Variant fallback for a missing sibling and drop the null guard on the declared type, so a null fails loudly. Before relying on this I still need to confirm that GetDeclaredType() never returns null for a resolved procedure, including untyped Gets and forward-referenced classes. I also extend the comment to state that the accepted default-member path emits nothing. Tests should cover three cases: an untyped Get still raising InvalidProperty, a Get returning an object or Class being accepted, and no Get at all raising InvalidProperty.